Two reply formats in the reply parser each handle their numeric fields with their own copy of the same steps: parse every field, scale it, and, only if all fields parse, store the results in consecutive words. Any future reply format that needs this would copy the steps a third time, and the copies could drift apart. I want the steps in one place. Behaviour must not change: a reply with any non-numeric field is rejected, and none of its words are written.

Today the reply parser splits the reply text into Items. For Kind 0 (the "(" reply) and for the "#" reply, it calls the static ScaleNumbers. That helper parses each of the first Scale.Length items with the invariant culture, multiplies by the matching Scale entry, rounds, and returns the array, or null if any item fails to parse. Each caller then checks for null, returns false if so, and loops over the values calling JMC.SetWord from its own base address, 0xE000 or 0xE010. The check and the write loop are repeated word for word. The only things that differ between the two callers are the scale array and the base address.

I plan to move the write loop into the helper and have it take the base address and return a bool. Both callers then shrink to one call. The "#" branch can simply return the result. The Kind 0 branch returns false when the helper fails, and otherwise goes on to its status-bit handling at 0xE007. The helper now touches JMC, so it has to become an instance method instead of a static one. It keeps its all-or-nothing rule: every item is parsed into a local array before anything is written, so a bad field in the middle leaves no partial writes. The local Values variable in the parser is no longer needed.

The helper still reads only Scale.Length items. It relies on the callers' Items.Length checks to make sure there are enough items, and I am leaving those checks as they are. A test should confirm that a valid Kind 0 reply and a valid "#" reply write the rounded, scaled values starting at their base addresses. It should also confirm that a reply with one non-numeric field returns false and leaves every target word unchanged.